When a new bill form is closed and no snapshot of the freshly made bill matches the current main row, the "单据还没有保存，确定要关闭吗?" prompt always appears, even with nothing unsaved. It should only warn when the data really has unsaved changes or pending edits.

In OnFormClosing, NEW mode relies only on !NewBillAsMade(). NewBillAsMade returns false straight away when _MadeRow is null or differs from MainRow. So in NEW mode, whenever there is no snapshot, or the main row is no longer the one captured, closing counts as unsaved and the user gets the prompt. That can happen even after a save or when nothing was touched. The HasChanges() || HasPendingEdit() check that MODIFY uses is never consulted in those cases.

I'll move the snapshot-validity test out of NewBillAsMade and into the closing condition. The value comparison then runs only when the NEW bill still has _MadeRow set and equal to MainRow. Every other NEW case falls back to _ObjectDataSet.HasChanges() || HasPendingEdit(). I'm not simply making NewBillAsMade return true there, because that would hide real unsaved edits.

NewBillAsMade now assumes a valid snapshot. Its other callers, if there are any, still need checking for that precondition.

Tests should cover:
- A NEW form with an untouched snapshot closes silently.
- An edited NEW form still prompts.
- A NEW form whose main row no longer matches the snapshot prompts only if the data set has changes or a pending edit.